The login control still reads the STS lookup result through the old tuple-style member names `embeddedLoginUri` and `loginUri`. The lookup in `RepositoryAccessUtils` now returns a result with descriptive members, so this code no longer matches it. Update the control to read that result so it builds again, and keep setting both URIs and returning the STS login URI as before.

Today the method awaits `RepositoryAccessUtils.GetLfdsEmbeddedLoginUrlAsync` and assigns `stsUris.embeddedLoginUri` to `LfdsStsEmbeddedLoginFormUri` and `stsUris.loginUri` to `LfdsStsUri`. It traces the embedded form URI and returns the login URI. The helper's return shape now uses the members `LfdsStsEmbeddedLoginUriBuilder` and `LfdsStsUri`, so the old member accesses no longer resolve. I could rename the helper's members back to the old names, but other callers probably depend on the new ones. Keeping the names aligned everywhere is cleaner, so I'll update this consumer.

Behaviour should not change. Both properties are set from the matching members, and the return value stays the STS URI. The comment says either value can be null, and callers already check for that. One thing is unclear: the embedded member is called "UriBuilder", so I need to confirm its type still fits the `LfdsStsEmbeddedLoginFormUri` property. Any other callers of the helper need the same update. A test should check that both properties and the return value map to the right members, including when one of them is null.